Building the localized display-name lookup for an enum fails outright when the enum defines an alias, meaning two names with the same underlying value. Such enums should still produce a lookup, with the aliases sharing one entry, so reports using them keep working.

Right now the helper walks Enum.GetValues over currentEnumType. For each value it builds a resource key from the prefix returned by RetrievePrefix, the enum type name, an underscore and the value's ToString(). It then calls results.Add with the localized string. Enum.GetValues returns one element per defined constant, so an alias yields a second element that compares equal to the first. Add then throws on the duplicate key and the whole lookup is lost. The existing comment even notes this. Aliases also both stringify to the same name, so both iterations build the same resource key and fetch the same string.

Skipping values already present would also work, but assigning through the indexer is simpler. Since both aliases produce the same key and string, the result is the same either way. I also need to update the comment so it says aliases share one entry. A test should use an enum with two names for one value and check two things: building the lookup does not throw, and the lookup holds one entry for that value, with the string from the expected resource key.